The no-refresh vehicle status check still calls the nearby-vehicles lookup the old way: separate latitude, longitude, city/state code and a count taken from the pickup address. That lookup now takes just a location and a callback. The check needs to use the new form so it keeps compiling and the nearest-vehicle estimate keeps working.

Today GetNoRefreshVehicleStatus passes NumericLatitude, NumericLongitude and CityStateCode from PickUpAddress, plus a literal 1, into GetNearbyVehicles. In the partial class, GetNearbyVehicles now takes only a GEOLocation and an Action. It builds the GEOStatus itself from the location's Latitude and Longitude, and it draws on SelectedFleet, SelectedCarType and the roaming/home-system URL. So the city code and count no longer belong at the call site. The pickup location now comes from PickupAddress.Address.GEOLocation, so I read it from there rather than rebuilding a location out of the old numeric fields. The callback body stays as it is, still truncating NearestVehicleInMinutes to an int.

One edge case is a pickup address with no Address or GEOLocation. That would now fail with a null dereference, so I should check how PickupAddress is populated. Other callers of the old signature probably need the same update. The new method only invokes the callback when the response succeeds, so a failed lookup quietly does nothing. A test should confirm that the pickup coordinates reach the bookings service and that the callback receives a successful response.